The Shake routine in the engine uses local names that say nothing about their purpose: `moveSpeed2`, `osAxis2` and `shakerReps`. This makes the shaker logic hard to read and easy to misread when maintaining the axis and signal handling. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same, and the same applies to similar cryptic locals in the cap-rack code.

Right now Shake copies `speed` into `moveSpeed2` and `time` into `shakeTime`. It rejects the call if either is zero, then resets `shakerRunning_signal`. It stores the axis name from `AxisType.OscillatingShaker.ToString()` in `osAxis2` and registers that axis as a long-running move. It calls `_axesComp.Shake` and puts the returned bool in `shakerReps`, clears the long-running registration with null, and on false sets the signal again and reports the failure. The trailing "2" suffixes and "Reps" hint at a move or a repetition count that this code doesn't have, and that confuses readers.

I'm renaming them to `shakeSpeed`, `shakerAxisName` and `shakeOk`, which matches the existing `shakeTime`. I'm only changing names, not restructuring. The zero check, the order of Reset, register, Shake and clear, and the Set on failure all stay the same. Because these are locals, no callers are affected. I'm also renaming `isUp1` and `isDu1` in the cap-rack code to `capRackUpOn` and `capRackDownOn` for the same reason, without touching the `!up | down` condition. A test only needs to confirm that behaviour is unchanged: zero speed or zero time returns the "Invalid args" alarm, and a failed `Shake` leaves the signal set.